The Ordinary/Due Annuity calculator gives totals that are a few cents off. For example, a payment of 200 at 6% a year for 10 years should come to 32775.87, but the form does not reliably show that figure. Growing Annuity and Compound Interest have the same problem. These are money calculators, so users expect the total to be right to the cent. The annuity form should return the correct value for realistic inputs and keep its current validation messages and rate and period handling.

Today the form holds the cleaned payment, rate and period in Single (mnPayment, mnRate, mnPeriod), and also holds the result in Single. Single carries only about seven significant digits. A total in the tens of thousands with two decimals is already at that limit. The rate is divided down to a monthly figure, and the term is multiplied by 12 when rdoYears is checked. The formula then raises (1 + rate) to the number of months. At this precision the rounding error in the small monthly rate is magnified by the power and lands in the cents. That is the drift users see.

The fix is to declare these locals and result as Double. I am choosing Double over Decimal because the ^ operator and the Math functions work in Double anyway, so Decimal would only force conversions back and forth. The input cleaning, the "rate above 1 means percent" rule, the zero-rate branch and the more-than-zero checks stay as they are. I am only changing the declared types.

mcMath.RoundSingle is still called on each input. Its name suggests it may take or return a Single, so values could still pass through Single there. That is probably harmless for rounding user-typed inputs to their own decimal places, but I want to check its signature. I also want to check that the value CleanString returns widens to Double cleanly.

The Growing Annuity and Compound Interest forms need the same widening, so all three behave the same way. A test should pin exact values for concrete cases, including 32775.87 for 200 at 6% over 10 years on this form. The existing tolerance-based checks should also keep passing.